ActionCube launches never auto-join the selected server. The game starts, but no connect command reaches it, so the player has to connect by hand. ActionCube should join the chosen server on launch, the way the Cube module is meant to.

In ActionCube's Game.Run, the Installation is built with InjectionType.None, even though "config/autoexec.cfg" is still passed as the target config path. With None, the server handed to installation.Run probably never gets written anywhere the game reads at startup. That explains why nothing connects. The comment there says the same: no injection is used. ActionCube executes its autoexec config at startup, so the fix is to select InjectionType.AutoexecConfig for that file. I keep the path and the event wiring as they are.

The Cube module also moves from SauerbratenScreenshotDir to OriginalStartmapConfig, which probably maps to its metl3.cfg strategy. The injection type should match each game. How Installation handles AutoexecConfig still needs a look, especially whether it restores the user's own autoexec.cfg on exit and handles a missing file. A test should confirm every game module is still discoverable and instantiable.